In the design-time editors for instrument widgets, local variable names no longer match what they hold. One editor calls its list of slider names `rangeList` in one method and `rl` in another. The tree-view designer still uses "control" names for what are now `Element` objects. Rename these so the code reads clearly. Nothing should change for users at design time.

In this editor, EditValue builds a ListBox and fills it with the names that GetObjectNames returns for the widget's Instrument, filtered by SliderBase. It preselects the current value, hooks Click to ValueChanged and shows the list with DropDownControl. The variable is called `rangeList`, which suggests a list of ranges, though it holds slider names. ValueChanged calls the same ListBox `rl`. I will name it `listBox` in both places so the two methods read alike and the name says what the object is. I am leaving the logic alone. IndexOf still returns -1 for an unknown name, which leaves nothing selected. A click with SelectedIndex at -1 still keeps oldValue and closes the drop-down. The ListBox is still disposed after DropDownControl returns.

The same cleanup runs through the tree-view designer. There, `control`/`childControls` become `element`/`childElements`, and `n1`/`d1i`/`n2`/`d2i` become oldCollection/oldPosition/newCollection/newPosition. Other files probably need the same treatment, and I should check them for leftover old names. No behaviour changes, so a new test would pin nothing. Builds still need checking, plus a manual open-pick-dismiss of the drop-down.